Several startup and settings paths carry leftover clutter. Locals are declared empty and then assigned a constant on the next line. Remote-config keys are built with a pointless leading empty string. Coroutine enumerators are stored in temporaries that are used once. One ad-failure handler splits a string into an array nobody reads. None of this changes behaviour, but it hides the real logic and may trigger unused-variable warnings. Tidy these spots so the code reads plainly, keeping every existing behaviour, including the order of startup steps.

Right now the startup coroutine in DataMng builds the CountryCode and PropertyCheck enumerators into locals, then yields StartCoroutine on each one. The JSON handler declares `os` as string.Empty and then sets it to "And". It also builds the "And"-prefixed keys with a leading "" concatenation. Both forms work, but they look like the remains of some removed platform branch and make readers hunt for a reason that no longer exists. I'll pass the coroutine calls straight into StartCoroutine and initialise `os` directly. The empty-string prefix comes off the AdMobFlag, InstJp and AppUrl keys. The produced key strings stay identical, e.g. "AndAdMobFlag".

I'm deliberately not touching the behaviour the comments describe. Keys still use the "And" prefix everywhere, and a missing key still throws and halts the later steps. Country code still runs before the property check, and ShowAds still follows both. Reworking platform prefixes or error handling would be a behaviour change and belongs in a separate task. Inlining the enumerator is safe because each local was used exactly once, right after it was created.

The same pattern shows up elsewhere, so I'll fix it there too. In ModalMenu, `strSys` is declared and assigned "Android" on separate lines. In CmnMng, `MediaID` and `imageFile` are split the same way. The Split result in imobileSdkAdsSpotDidFail is never read, so it can go and leave only the Debug.Log. There's no new logic to test. A useful check is that the remote-config parsing reads the same keys from a sample JSON, and that startup still reaches ShowAds after both coroutines finish.